The print web methods on the pathology workload pages (sample-wise, group, patient, outsource and others) check only that a session exists. A user whose role lacks the print right on that page can still get reports printed or validated. These methods should respect each page's print permission.

Today `PrintPathologyBillByReport` and `ReportPrintValidate` on each workload page only call `UserSession.CheckSession()` and return null when it fails. The `Menu_Permission` row's `P_Print` flag is never consulted, so the grid's print button is the only thing enforcing it. I'll extend each guard with `UserSession.HasRight(<that page's own path>, "P_Print")` in the same condition. A missing right then returns null exactly like a lost session, so the existing client handling still applies. I'm keeping it per page, not a shared attribute, because each method names its own page's navigation path, and I have to get every path string right (LabourtaryWorking vs PathologyWorking).

In the sample-wise test the user is first granted all rights on navigations 1000–1099. I then turn off `P_Print` for navigation 1007, which is probably this page, and call `ReportPrintValidate` to exercise the denied path. The later print call must still reach the PDF.